Nothing checks that scheduling a partner from the partners grid of the companies form really links the new client back to that partner. A user clicks the AGENDA cell on a row in dtPartes, registers the person as a client from the partner window, and confirms. The grid row should then carry that client's code in C_CLIENTE_PARTE, and the partner window should not remain open. We want an automated UI test that pins this down, because a regression here quietly leaves partners unlinked to their client records.

Today the reflection helper Invocar walks up the form's type hierarchy until it finds the named non-public instance method. It then calls that method with the arguments it was given, or with a sender of null and EventArgs.Empty when it was given none. That works for ordinary event handlers. It breaks for any handler that takes no parameters, because the invocation receives two arguments the method does not accept. The new flow probably reaches such methods on frmSocPartes or frmClientes, such as Agendar_Click or Confirmar_Click, so the helper has to cope with them.

I'd rather fix the helper than add a second one. I'll keep the MethodInfo and check its parameter count. With no parameters it invokes with null. Otherwise it keeps the current rule: the default sender and EventArgs when no arguments are given, the supplied arguments when they are. Every existing call that passes two-parameter handlers behaves exactly as before, so no other test needs to change.

The test sets up a company client 9126 with a CLIENTES_SOCIEDAD row and one CLIENTES_PARTES row, PEREYRA JUAN, with C_CLIENTE_PARTE 0. It opens frmSociedades with 9126, an empty string and 1, and runs inside Modal. There it sets the current cell to the AGENDA column of row 0 and fires dtPartes_CellClick with a matching DataGridViewCellEventArgs. The nested dialogs are scripted through Al. When frmSocPartes opens, it invokes Agendar_Click. That should open frmClientes, where the test fills textDocumento and confirms. Then it confirms frmSocPartes. The nesting order matters. Each Al scope has to be set up before the action that opens its dialog. Otherwise the modal would block and the test would hang instead of failing.

The assertions should read the grid value of C_CLIENTE_PARTE after the dialogs close. They should compare it with the C_CLIENTE that the database now holds for APELLIDO 'PEREYRA'. This proves the grid reflects the client just created and not the original 0. The test also asserts that no frmSocPartes remains in Application.OpenForms, so a partner window left open is caught too. The lookup assumes no other PEREYRA client exists in the test data. That is worth keeping in mind if fixtures grow.